Model objects with unknown extra JSON fields never compare equal unless they share the same AdditionalProperties object. Two specs deserialized separately from identical JSON are treated as different, which breaks dedup, dictionary lookups and test assertions. Equality and hashing should compare the extra fields by content.

Today Equals compares Id and Provider ordinally, then calls AdditionalProperties.Equals. That container uses reference equality; a comment in one of the other models says it is an ExpandoObject. GetHashCode likewise adds AdditionalProperties.GetHashCode(), a reference hash. The existing comment admits the result: separately deserialized specs with extra fields never compare equal. Writing my own walk over the dynamic object would be clumsy. The raw data already lives in _jsonExtensionData, probably a JObject, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent.

I keep the existing reference check and null guard around AdditionalProperties, and I drop the outdated comment. How a null _jsonExtensionData behaves behind a non-null AdditionalProperties still needs a look. The same fix applies across the sibling models. Tests should deserialize the same JSON with extra fields twice and expect equal objects with equal hashes, and should expect different extra values to compare unequal.